RandomPaint.Start loops over the Parts array through indirect helpers for the length and for each index. The code is harder to read than it needs to be, and it does not match the plain array style being adopted across the other scripts. The colouring should become direct array code. Each part still gets a random colour, and every part from index 3 onward is then set to match part 3.

Start gets the loop bound from Extensions.get_length(Parts) and passes each index through RuntimeServices.NormalizeArrayIndex before indexing Parts. Both loops run upward from a non-negative start and stay strictly below the length, so the index never needs wrapping and the helpers add nothing. I'll use Parts.Length and index Parts[index] or Parts[partIndex] directly. That is the same rewrite going into PaintScript, Semaforo, ControlTiempo and CarAI_V3_Expo. I'm not adding a foreach. The second loop starts at 3, so a counted loop keeps the two passes alike.

Behaviour should stay the same. The random channels are still drawn per part. baseColor still comes from Parts[3], which already assumes at least four entries, and I'm leaving that as it is. If Parts were empty, both the old and new loops would skip, and the Parts[3] read would fail either way. A check should confirm that parts 3 and above end with the same colour as part 3. Parts 0 to 2 should keep their own random colours.